The rate build-up editor no longer builds against the current models and export API, and its profit/overhead picker does not affect the figures that matter. When a user chooses a profit or overhead rate, the choice is kept only on the editor's build-up state, so the applied cost and the rate notes ignore it. An entry can now also have no stored amount, which the editor does not handle. I want the editor to compile again, to honour a missing amount when a cleared box is restored, and to have each profit or overhead choice change that rate on the BOQ item itself.

Today the profit/overhead combo handler builds a new build-up. It flips ProfitEnabled or OverheadEnabled to whether the chosen value is above zero, copies the chosen rate into ProfitRate or OverheadRate, and rewrites the current scope's UnitRateMode with Profit and Overhead set from those flags. Then it calls Recalculate. All of that stays inside the editor's build-up. The comment I'm writing states the real need: the cost application and the rate notes read the item, not this build-up. The item's TargetProfitMarginRate and OverheadsRate are where the choice has to land.

Given that, I'd rather write straight to the item than keep syncing the build-up and the item. Mirroring both sides would mean two sources of truth that could drift. So the handler sets item.TargetProfitMarginRate when the row is the profit row and item.OverheadsRate otherwise, leaving the other factor alone. It keeps the early return when the selected tag isn't a decimal, and still calls Recalculate. One behaviour goes with the flags: choosing zero no longer means "disabled". It just stores a rate of 0. That matches what a zero rate does downstream, but it's worth a look where the item's rates are read.

The amount box's TextChanged handler restores the stored amount when the text is cleared. It calls entry.Amount.ToString("G29", ic), and that no longer compiles now that Amount is nullable. When there is no stored amount, the box should be restored to empty text rather than a made-up zero, so it becomes a null-conditional call with an empty-string fallback. Edge case: if the text is whitespace, setting it to "" fires TextChanged again. That second pass sees empty text, assigns "" again, and stops there because the value no longer changes. It never reaches SetEntry, so a blank box still never saves zero. The invalid and negative paths stay as they are.

SetEntry currently copies the build-up with an empty `with`, assigns Modes on the copy, and writes the copy back. Modes is probably init-only now, which is why that assignment breaks. I'll fold it into one `with` expression that supplies a fresh dictionary built from buildUp.Modes with the current scope's mode replaced. The comment about not touching the old object or dictionary still holds.

The scoped pricing plan call passes the cancellation token by name. QsExportPlan.Create's parameter is now called token, so the named argument changes. Nothing else about that await, or the stale-plan check after it, changes.

Other parts of this partial class move with it, notably the route-resource editing and supplier-quotation matching, and I'll check that they compile together. A test should pin down four things. Choosing a profit value sets only item.TargetProfitMarginRate and leaves OverheadsRate alone, and the reverse holds for overhead. Clearing an amount box for an entry with a null Amount leaves the box empty, does not call SetEntry, and saves no zero. An entry with a stored amount restores it in G29 invariant form. SetEntry leaves the previous build-up's Modes dictionary unchanged while the new one carries the updated entries.